In the wireless charging plate view model, the local `L10nStringBuilder` that formats the "last seen" status is named `lstl10nString`. The name is cryptic and reads like a string, not a builder. It should get a clear, descriptive name without changing behaviour.

When `this._model.LastSeenInfo` is not null, the code creates a new `L10nStringBuilder` in a local called `lstl10nString`. It takes the address from `Item3`, using an empty string when that is null. It then calls `BuildLastSeenInfoText` with `Item1`, plus a flag that says whether the address is non-empty. The local's name is hard to read and hides that it is a builder object, not text. So I am renaming it to `stringBuilder`, which says what it holds.

It is a plain local rename inside one block, and I am also updating the one call site that uses it. The null-address handling, the arguments and the resulting `lastseenStatusText` all stay the same. No test has to change. Any existing test of the last-seen text, with and without an address, should still pass unchanged. I still need to check that no other local in this method is already named `stringBuilder`, since that would clash.